The CSDK binding code repeats a small, pointless pattern across every value-returning wrapper. Property getters and methods store the JNI invoke result in a temporary (`__rm`) and return it on the next line. The native callback connectors do the same with `__ret`. This adds noise to a large body of near-identical code and makes the wrappers harder to scan and review. The wanted outcome is for these members to return the call result directly. Behaviour must not change: the same JNI ids, the same invoke methods, the same try/finally cleanup, and the same public signatures.

In this file, each getter in the Android.App.Csdk wrappers follows the same shape. It declares a const `__id` such as "isFlashLocked.()Z" or "getBackupTotalMb.()J", then enters a try block. Inside, it calls the matching `_members.InstanceMethods.InvokeVirtual*Method` with a null argument pointer, assigns the result to `var __rm`, and returns `__rm`. The finally block is empty. Other files use the same two-step pattern in methods that pass stackalloc'd `JniArgumentValue` arguments. The `n_*` connectors do it too: they fetch the managed peer with `GetObject`, call the virtual member into `__ret`, and return that.

Nothing is broken here. The temporary is simply redundant. It is never read twice, never inspected, and never used in the finally block, so it adds a line per member and nothing else. Across this file that covers the Int64 getters for the backup total and the `J` id near the top, the Int32 `getBackupSize`, and the Boolean getters for the custom boot logo, charge, fast boot, hard reset, OTG, recovery v3, SD update, splash path and flash lock. I want all of these collapsed to a single `return` of the invoke expression.

I am keeping the try/finally exactly as it is rather than also deleting the empty finally blocks, even though they look equally pointless. The members in other files that do use finally run `JNIEnv.DeleteLocalRef` there, so the uniform structure is worth keeping. Returning from inside the try still runs the finally before control leaves the method, so moving the return into the same expression changes nothing about cleanup order. The result is evaluated first, then the finally runs, then the value is returned. That matters for the methods that free local refs: the Java call must finish before the references are deleted, and it still does. I am also not touching the comment above the Int64 invoke about matching the `J` in the id. The invoke method choice is what that comment guards, and it stays the same.

For edge cases, `var` was inferring exactly the invoke's return type (long, int or bool), which already matches each property's type. Returning the expression directly therefore introduces no new conversions. In the connectors, `bool __ret` and `var __ret` were already bool, so `return __this.X(...)` has the same type. The `!` null-forgiving operators and the `GetString` calls that precede the call stay as they are. If Java throws, the exception propagated out of the assignment before and propagates out of the return expression now. Either way it happens before any result exists.

The same edit has to be applied across the sibling generated binding files: the lock task features getter, the NTP and navigation-mode setters, `AddSsid`, the boot and shutdown animation clears, the Wi-Fi channel and roaming calls, and shutdown, sleep and unlock. That keeps the style consistent everywhere. I will probably grep for `__rm` and `__ret` afterwards to confirm no leftover instances remain in the CSDK namespace.

Since this is behaviour-preserving, a test mainly needs to confirm that each wrapper still returns the value the Java side produces. Ideally that covers one Int32, one Int64 and one Boolean getter, plus an argument-taking method whose finally deletes local refs. It should also confirm that an exception from the Java side still reaches the caller, and that a managed override is still called through an `n_*` connector.